In the updater launch code, the temporary folder that receives a copy of the install folder is held in a variable named `stder`. The name is unclear and reads like a typo or a stream name. Rename it so the code says what the folder is, with no change in behaviour.

Right now the method clears `PendingUpdateStore` and builds a path under the temp directory named "PWOpenerUpdater-" plus a GUID. It copies `AppPaths.InstallFolder` there and resolves PWOpener.exe inside it. If that executable is missing it throws `FileNotFoundException`. Otherwise it starts the process with that folder as `WorkingDirectory`. The folder lives in `stder`, and I can't tell from the name what it is meant to stand for. Anyone reading the launch code has to trace the path construction to learn it's the updater's scratch copy. I'll call it `updaterDirectory`, which matches the "PWOpenerUpdater-" prefix and the comment about running from a temp folder.

This is a pure rename. The variable is local to the method, so it appears only in the copy call, the exe path and the working directory, and nothing outside needs to change. I'm doing similar name cleanups alongside, such as `winDir` to `clientDir` in the window scoring. No new test is needed beyond confirming the build still passes and an update still launches from the temp copy.